The UI test harness cannot drive browsing reliably. After typing an address, the wait can finish before the new load has even started, because the refresh button is often already enabled. Assertions then read the previous listing. Tapping a folder, pressing the address button or going back has no dependable way to wait for its load at all. Tests also have no simple way to reach controls on the Settings screen, and the FTPS test server does not yet work with the app's client. Browse tests need to wait for each load deterministically, reach settings easily, and connect over implicit TLS.

Right now `Connect` types into `entryAddress` and then polls `Until` the `appBarButtonRefresh` button is enabled and the content is an `FtpView` or a message is set. That condition describes the state after a load, but it is just as true before one. If I connect a second time while the first listing is on screen, the condition already holds, the wait returns at once, and `Listed` still shows the old folder. There is also nothing comparable for other actions that trigger a load, like clicking `buttonAddress` or tapping a folder.

The thing that reliably marks the end of a load is the refresh button going from disabled back to enabled. So in `Start` I subscribe to that button's `PropertyChanged` and count each time `IsEnabled` becomes true. A general `Act(action, unlocks)` records the count before running the action and then waits until the count has grown by `unlocks`. Because the target is taken before the action, an unlock that happens quickly during the action still counts. The `unlocks` parameter covers actions that cause more than one load. `Connect` then becomes a one-line `Act` around the typing. I use `Interlocked.Increment` because the event probably fires on the UI side while the test thread reads the field. A plain read in `Act` is fine for a monotonically growing counter. I prefer this to adding a fixed delay or polling `Content`, because a delay is slow and racy, and `Content` does not change between two folder listings.

`Restart` goes through `Start`, so each new page gets its own subscription and the counter simply keeps climbing, which `Act` tolerates since it works with differences. The wait still depends on the button actually being disabled during a load. A load that fails must still re-enable it, and the "Unable to load" tests rely on that. An address that is rejected without any load, like the `http://` case, must not use `Act`. That is why that case waits on `Message` directly.

For settings I add `Setting<T>(name)`. It taps item 1 of `listViewMenu` only if `Content` is not already a `SettingsView`, then looks up the named control there. In the vsftpd config I drop `no_anon_password=YES` and add `ssl_ciphers=HIGH` and `require_ssl_reuse=NO`. The client probably always sends a password, probably cannot negotiate vsftpd's default cipher, and probably does not reuse TLS sessions on the data connection. The address-normalising condition in the main page also needs its negation fixed, so that a bare host gets the `ftp://` prefix.

Tests should pin down several behaviours. Reconnecting lists the new folder rather than the old one. A bare "127.0.0.1" shows as "ftp://127.0.0.1/". Folders come before files, and hidden files appear only when the setting is on. Settings hides the address and toolbar grids, and pressing back returns to `FtpView`.